The window forms' AddControlsAndCreateObjects and DisposeAndClose are only reachable inside their own assembly. Code elsewhere, such as a separate project or test harness, probably needs to build up and tear down these windows directly, so both methods should be publicly accessible on every window.

Today every window form, including this GPS-test confirmation window with its YesButton and NoButton, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. C# requires an override to keep the accessibility of the member it overrides. So once the shared base declaration becomes public, which still needs doing and checking, every override across the project has to become public in the same step. Any one that is missed stops the build with an accessibility mismatch, which at least makes gaps easy to find. I am choosing this over InternalsVisibleTo because that would tie access to one named assembly and leave the contract half-hidden.

Method bodies stay as they are. Only the access modifier changes. Some region labels such as "Internal methods" probably become stale. A test should build the solution cleanly, then from outside the assembly call AddControlsAndCreateObjects on a window and then DisposeAndClose.